In ShowBonuses, the local that holds the neutral 100 percent value is called `_const`. The name says nothing about what the number means. Every bonus check (gold, crit, exp, attack, hp, defend) compares against it, so a reader has to work out for themselves that it is the "no bonus" baseline. I want the local renamed so its purpose is obvious at each comparison. The displayed text, colours and conditions must stay exactly as they are.

ShowBonuses reads each multiplier from Game.AccountMgr.GetAddNData(), such as MoneyAddN or CritAddN, and multiplies it by 100. It compares the result with a local float set to 100f. When the value differs, it writes the value as a G7 percentage into the matching _bind text field and turns that field green. The local is named `_const`. The leading underscore reads like a field in a class that also uses `_bind`, and "const" only describes how the value is used, not what it is. It is the base percentage that means "no modifier", so I'll call it `basePercent`. That name fits every comparison it feeds.

I considered making it a real `const float` or a class-level constant. That would change the declaration's scope and form, though, and the request is only about readability inside this method, so I'm keeping it a local with the same value 100f. The six Equals checks, the G7 formatting and the colour assignments all stay the same. That includes the defend value still writing to ASText, which I'm not touching here. Because the variable is local to the method, nothing else needs updating. No behaviour changes, so the main check is that it compiles and each panel still shows the same text and colour for the same multipliers. A test where a multiplier of exactly 1 leaves the default text alone, and anything else shows green, would pin that down.